Under Mono, clicking one of the password text boxes for a computer or a group opens the password dialog, but then the box seems to keep hold of the mouse. Every later click reopens the dialog. Each click should open the dialog exactly once, and the boxes should behave the same on Windows and Mono.

The handlers computerTextBox3_Click and computerTextBox5_Click open Form_Passsword_Set. The comments on the sibling group handlers say these handlers are also wired to Enter, so focus arriving at the box opens the dialog too. When a mouse press focuses the field, Enter fires while the button is still down and the modal dialog opens in the middle of the press. Under Mono the control then apparently keeps the mouse captured, so each further click lands on it and opens the dialog again. I want the Enter that comes from a mouse press to do nothing and leave the dialog to the Click that follows.

The fix is to return early when Control.MouseButtons is not None. Keyboard focus through Tab still opens the dialog because no button is held. An actual Click is raised after the button is released, so it still opens the dialog. The same guard goes into gruppeTextBox2_Click, gruppeTextBox4_Click and TextBox_FreigabeBenutzerkennwort_Click. For computerTextBox3, I put the guard before the existing ReadOnly check.

To test, on Mono: one mouse click opens exactly one dialog, later clicks elsewhere reopen nothing, and tabbing into each field still opens the dialog.